When an action has a Variable bound to its target and also has a component in its direct target field, the direct field wins and the variable is ignored. This matters because reset often fills that field automatically. A bound variable should take priority over the directly assigned component, consistently across the target-based actions.

Today actions such as SetPathProperty, Sleep and the camera, collider and transform ones copy _target and consult _targetVar only when that copy is null. Unity's reset typically fills _target with a component on the same object, so a user who binds a variable still gets the local component. The fix is to flip the check so _targetVar is used whenever it is bound. The resolved value still passes _target as the fallback to GetValueAsComponent, so a variable that yields nothing probably falls back to the field. For one Transform action, making the condition "transform == null || _targetVar != null" keeps the old null path. Each action's comment describing the priority has to change with it.

In the path test I bind a Route variable holding the real path and leave a decoy Path on another GameObject in _target. The length assertion then pins that the variable won. The physics test does the same with Sleep: the game's own Rigidbody sits in _target, the bound body must fall asleep, and the own body must stay awake.